The Ninja Wars button does nothing when clicked, and the method meant to show the Ninja Wars interface is empty, so players cannot open that screen. Also, when the status reply has several rows, domain and PvP state are always reset from the first row's data. Each row should apply its own values, and Ninja Wars should open properly.

Right now `ClickNinjaWars` and `showNinjaWarInterface` have empty bodies, so the feature is unreachable. For the click, I want it to ask for the rank status first, so the screen is driven by what the server says. That request already has a handler that walks over the reply rows. In that loop, the `errorGetDomainStatus` and `errorGetPvpStatus` cases pass `tab.Value[0][2]` and `tab.Value[0][3]` instead of row `i`. Every matching row therefore re-applies row 0's values, and later rows are never used. Indexing by `i` fixes this. Unrecognised result codes still fall through to the default case, which skips the row.

For showing the interface, I call `hideNinjaWarInterface` first and then instantiate `ObjNinjaWarsInterface` into `TheNinjaWarsInterface`. That way a repeated open does not stack a second copy. I still need to confirm that the hide method copes with a null instance. A test should feed a reply with different domain and PvP rows and check that each reset gets its own row's values. It should also check that opening the screen twice leaves only one instance.